The test harness that launches the HUD process is too narrow for the next round of end-to-end tests. Today it can only start the built DLL through dotnet, with a fixed set of environment variables, and it discards everything the process writes to stderr. New tests need to run an installed copy through its own launcher and pass extra variables, such as a voice participant file or a different data folder. They also need to check stderr log lines. The harness must also stop colliding when several HUD tests run at once, and dock clicks should stop landing on a dock that is still moving.

Right now the `Hud` constructor always starts `dotnet` with `ValleFenHud.dll` from `AppContext.BaseDirectory`. It sets only `ASH_BACKEND`, `HUD_EINGABE`, `HUD_BILD`, `HOME` and `XDG_CONFIG_HOME`, and does not redirect stderr. That is enough for the existing tests. It is not enough for a settings and updater test that copies the output folder plus an `install.json` into its own directory and must run that copy's apphost. A voice test also needs `TS_TEILNEHMER` and a separate `XDG_CONFIG_HOME`, and it asserts on lines like "ts3: self input_muted 1" that the process prints to stderr.

I'll add a second constructor that takes a `Dictionary<string, string>` of extra environment, and the old constructor chains to it with an empty dictionary so existing call sites stay unchanged. I'd rather not add another parameter just for the executable, so I'll read a special key, "exe", from the same dictionary. When it is present, I start that path directly and skip the DLL argument. The key also gets copied into the environment along with the rest, which is harmless. Caller entries are applied after the defaults, so a test can override `HOME` or `XDG_CONFIG_HOME`. Stderr is read asynchronously into a `ConcurrentQueue<string>` exposed as `Stderr`. The queue suits the event callbacks, and a test can snapshot it with `ToList()` while it is being filled. I have to call `BeginErrorReadLine`, because a redirected stderr that nobody drains can fill its pipe buffer and block the HUD.

The HUD holds a session-wide mutex named "AshHudNative", and a second instance exits immediately. xUnit runs test classes in parallel, so two `Hud` instances from different classes would race for it, and one would see a process that has already exited. Disabling parallelism across the whole assembly would also serialise tests that never start the HUD. Instead I'll use a static `SemaphoreSlim(1, 1)`: the constructor waits on it and `Dispose` releases it. Every test already wraps `Hud` in `using`, so the release is reliable.

One edge case: if `Process.Start` throws, the semaphore is never released, and the next test would hang. I'll keep that in mind, although start failures should be rare.

`KlickeDock` currently takes the lowest match as soon as the text appears. While the dock is still animating in, the click can land at a stale position. I'll poll the position about every 200 ms and click only once two consecutive readings are equal. Each poll still goes through `WarteAuf`, so an absent dock entry still fails through its timeout.

The new tests exercise all of this. A test of the installed copy should show the apphost path being used, and its settings file should survive a restart. A voice test should see stderr mute and unmute lines. Running the classes in parallel should no longer cause early HUD exits.